In the built scene, the menu's three fridge pages (GO_PAG_0 to GO_PAG_2, each with its FRIGO_HERE_ spot) sit under their own MENU object directly beneath GESTION. That object is switched off with the rest of GESTION's children and is never brought back, so the pages and the spots where fridges are built stay inside an inactive branch. The pages should live with the fridge-building part of GESTION so they come alive with it. Only the first page should start visible.

Right now the scene setup makes a MENU child of GESTION and builds the three GO_PAG_i pages under it, each with a FRIGO_HERE_i child, and only page 0 is active. The setup ends by deactivating every direct child of GESTION, and MENU is one of them. Nothing in this setup turns MENU on again, so I think the pages stay in a dead branch even after GESTION_JS activates its BUILD_ objects. That is probably why fridges have nowhere live to be built. The fridge pages belong to the fridge builder, so I'll parent them under BUILD_FRIGO. Then they go on and off with it.

The pages have to be built after BUILD_FRIGO exists, so I'll drop the separate MENU object and move the loop below the BUILD_ children, just before the deactivation loop. I find the parent with gestion.transform.Find("BUILD_FRIGO"). If that name ever changes, Find returns null and the setup fails at once, which is better than a stray parent. The rule that only i == 0 starts active stays. Since BUILD_FRIGO is a direct child, the final loop still turns it off. The pages keep their own active flags under it.

MENU_JS.GO_PAG probably gets wired to these pages by Inspector.Wire. I need to check that wiring still finds them under the new parent. The GESTION test now uses BUILD_FRIGO in place of BUILD_STATIC as the object that starts inactive and is active after one Engine.Step, while BUILD_INPUT stays off. A scene test should also check that GO_PAG_0 to GO_PAG_2 sit under BUILD_FRIGO with their FRIGO_HERE_ children, that only page 0 is active, and that GESTION has no MENU child any more.